The team window shows almost nothing usable. My Team is a single text label listing teammates' names and levels, with the leader in gold. The team hall and the nearby tab list no teams at all; they only show a count, and that count includes our own team. Players cannot see members as proper cards, invite into empty slots, browse published teams, or see nearby teams and players to invite. The window should show member cards with invite slots, real rows in the hall and nearby tabs, and should never list our own team.

Right now `RefreshTeammates` builds a string from `teammates` and writes it into `teammatesLabel`, colouring the leader gold by comparing each cid with `_leader()`. `get_publish_team` only writes `teaminfo.Count + "/" + total_cnt` into `publishTeamLabel`. Nothing in the panel puts rows under a grid. The prefabs for this already exist and take data through `SetData`: `teamprefab`, `teamTeamItem`, `nearteamprefab` and `nearplayerrefab`. So the panel is missing the wiring, not the widgets. The other panels are being moved off text labels onto real rows the same way, through the shared `UIRows.Fill` helper. It tops up clones of a hidden template under a grid, hides any surplus and asks the `UIGrid` to reposition. I'll use that helper here too rather than write clone-and-pool code again.

For My Team I want a fixed number of cards, five, with the empty ones acting as invite buttons. Only when the player is in a team, though: with zero teammates I fill zero cards. Each card gets the teammate or null, and `SetIsClick` gets whether I am the leader, so only the leader can invite. Online members get state 0 and offline members get state 2. I still need to check that `teamprefab.SetData` copes with null and draws the invite face. I'm adding the page numbers as public constants because the main GUI's team rows need to open this window on the My Team page, and hard-coding 1 there would drift. I'm also refreshing in `OnEnable`, so the cards are right every time the window opens, not only when team data arrives.

Published teams come back through one response whichever tab asked for them. I'll filter out entries whose `tid` matches `teamData.team_id`, base the count label on the filtered list, and then pick the grid by `currentTab`: hall rows in the hall tab, nearby team rows in the nearby tab. The hall button requests `get_pubed_team(0, 10, 0)` and the nearby button requests `(0, 10, 1)`. The last argument probably selects nearby teams; I should confirm that in `TeamData`. If a reply lands after the user has switched tabs, it fills whichever grid is current. That is acceptable, because switching tabs issues a fresh request anyway.

No server call returns nearby players, so I'll build them from `RemotePlayerManager.Instance.RemotePlayerInfos`. I'll skip my own cid and map each player into a `team_join_reqs`, because that is what `nearplayerrefab.SetData` takes. `sameteam` becomes 1 when the player already has a team and 2 otherwise, so the row can grey out the invite. Unlike the other grids, this path doesn't null-check `nearPlayerGrid`, so the layout must assign it.

The old label field disappears, so the scene needs the new grids and templates wired and the tab buttons pointed at the three click handlers. `_receiveApply` stays, but there is no toggle for it in the layout. I'll note that `TeamData.CheckBoxInvStatus` writes it, and check later that this write tolerates a null reference.

Tests should cover these cases. Two members give five cards, two filled and three invite slots, and zero members give none. A non-leader gets non-clickable cards. An offline member gets state 2. Our own team never appears in hall or nearby rows, and the count label matches the filtered list. The nearby player list excludes me and marks already-teamed players as not invitable. Going from many rows to fewer hides the surplus rather than leaving stale rows visible.